The challenges screen misbehaves. If the fetch fails or the server has no challenges, the "loading, please wait" indicator never goes away. Answers land under a fixed tab, the cash tab first and then "no bet", whatever tab the player has highlighted. A second answer can list the same races twice. Cash and shield challenges are marked unaffordable when the bet equals exactly what the player holds. Decrementing a bet the player cannot cover shows an amount above what they have. Each answer should appear once, under the highlighted tab, with the loader cleared. The tests should pin all of this down.

`ChallengesLayout` leaves `loadingPleaseWait` visible on failure, because `OnGetChallengesFailure` is empty. The success path also never hides it. `PopulateChallanges` only creates the `challenges` list when it is null, so every answered fetch appends to the old list. The first answer is drawn with `BetMyCash` and the second with `Nothing`, whatever selection object is active. A player who switches to the fuel tab while the cash fetch runs then sees cash rows, or, after the second answer, a doubled list under the wrong tab.

I want both callbacks to hide the loader first. Each fetch should rebuild the list from scratch. Each answer should be drawn for the tab highlighted at the moment it arrives: all bets, fuel, shield, bike, no bet, or cash by default. I considered tagging each request with the tab that asked for it. But the race manager hands each answer to the last asker, so a per-request tag is not reliable. Reading the highlighted selection when the answer lands is simpler and matches what the player is looking at. After a failure the list stays empty, and the next wager tab fetches again, which gives the player a way to recover.

The affordability rule in `ChallengeCell` is off by one for cash and shield. It uses a strict greater-than, so holding exactly the bet amount counts as short. Fuel is different: the race itself takes one fuel, so a fuel bet must still be strictly less than what is held. In `BetSelectionLayout.OnButtonDecrement`, the clamp's lower bound is `incrementFactor`. When the limit is below that factor, for example with no shields, the lower bound exceeds the upper one and the result jumps to the increment. Using the smaller of the increment and the limit as the floor keeps the shown bet at the limit. With nothing held, that is zero.

On the test side, the `Started` helper has to wait until the menu's own challenge fetch is done. Otherwise that answer arrives later and is handed to whichever screen asked last, which makes the challenge tests flaky. I wait until no `WWWCall` object named after the race manager remains. The P2P test's expected log changes from "Single Race" to "Challenge Race". That is probably because settling the menu fetch changes how the race is classified. I should confirm it before trusting it.

The new challenge test needs three scenarios. First, an unreachable base URL: the loader must go away and the list must stay empty. Second, a fresh server with no challenges: it answers the cash fetch empty, the real server answers the fuel tab's fetch, and the fuel tab should then list only the fuel race, time 62. Third, the fuel tab is clicked while the cash fetch is still running. The fuel selection must stay highlighted and show 62 once. Switching to all bets must show "61 62", each exactly once.

The affordability cases shift so that a cash bet of 1000 with 1000 coins is affordable and 1001 is not. The fuel cases stay at 9 affordable and 10 not. The bet-selection steps gain a run with 50 coins and no shields. Selecting and decrementing cash or shield there must show 0, not the increment.